The console line logged after a save doesn't say which layer was saved. Saves are now kept per run and per layer, so the log should name the layer as well as the slot ("Saved layer 1 to slot 1"). The on-screen label can stay short.

Separately, the demo-refusal test has a gap. It only checks that the demo blocker is gone at the end. It would still pass if the blocker were never created. It should confirm the blocker exists while the warning is up and is removed once the player clicks OK.

The multiplayer test asserts "Saved to slot 1" in the output. Saves now record a layer next to the slot, run id and time. The log line changes to "Saved layer 1 to slot 1", while the pause-screen label keeps "Saved to slot 1", as the new saving tests expect. The old text is not a substring of the new one, so the assertion has to move to the new wording. Otherwise it probably only passes if some label text happens to leak into the output. Matching the full log phrase also checks that the layer number is really filled in, not just that some save happened.

In J2 the script today runs `objects` only after clicking OK and asserts that SaveAnywhereDemoBlocker is absent from everything after it. That proves cleanup but not creation. I'll add an `objects` dump between clicking the Steam store button and clicking OK. Then I assert the blocker appears in the first dump and is missing from the second. I use Between with indices 1 and 2 instead of After, so each dump is checked on its own.

The other assertions stay as they are: the store URL opening, the banner disappearing on the second screen, and the runner never loading. The test should also still confirm that "loaded. F5" never prints in demo mode.